The scan-elements code in the focal-law layer still switches on beam formation type names that the rest of the business core no longer uses. Examples are TwoDimensionalSectorial, TwoDimensionalCompound and OneLaw. The capabilities list, the scan-angle logic and the parameter factory now all speak in terms of Linear, LinearAtZero, LateralSectorial, Sectorial, Compound, Custom and CouplingCheck. The scan elements need to follow the same vocabulary. Otherwise they build, copy and size apertures for formations the system never produces. Linear-at-zero, custom and coupling-check setups should get the right element handling.

Today the ScanElements constructor, the copy path and the aperture setter branch on TwoDimensionalSectorial, TwoDimensionalCompound and OneLaw. The formation list that capabilities advertise now holds LinearAtZero, LateralSectorial, Compound, Custom and CouplingCheck. The parameter factory constructs scan elements with FormationType.Custom and FormationType.Sectorial. So a Custom ScanElements coming from that factory would miss the compound-style branch. LinearAtZero and CouplingCheck would also fall outside the cases that are meant to handle them.

I map each stale case onto its current counterpart instead of adding new branches. TwoDimensionalSectorial behaves like Linear: it starts the last element at the connector end, shares the element-step read-only copy rule and uses SetLinearElementAperture. That matches LinearAtZero, which is linear with the angle fixed at zero. TwoDimensionalCompound shares SetCompoundElementAperture and the non-sectorial first-element update with Compound, so it becomes Custom. OneLaw sets the last element to the connector element count and uses SetLinearElementApertureOneLaw, a single fixed law. That fits CouplingCheck, which ScanAngles already treats as at-zero with its own coupling-check defaults.

LateralSectorial gets no branch of its own in this file. I still need to check how the constructor's default path and the aperture switch treat it, and whether it should share the Sectorial handling. Other files have already moved from old names, such as ZeroSectorial and CustomFromFile, to Sectorial and Custom.

Tests should pin down a few behaviours. A LinearAtZero copy keeps the element-step read-only flag. A Custom aperture change goes through compound sizing. A CouplingCheck instance starts with its last element equal to the connector element quantity.